The app base class that every Gallenex app's App.xaml derives from does nothing yet. Its constructor, start-up hook and navigation setup are empty, so no core services are registered, no theme or styles are loaded, and no page appears. Its static service accessors also throw if a service was never registered.

It should do four things:
- Register the core services without overriding ones the platform head or a test already provided.
- Apply the stored theme, including the device's dark mode.
- Show the sign-in page until someone is signed in, then the app's root page.
- Return to sign-in on logout or session end, and report resume and start-up.

Today CoreApp has a constructor that ignores its deep-link arguments, and OnStartCommon and SetupNavigationStack have empty bodies. The SQL, SecureStorage, ServerFlags and Trace accessors call FreshIOC.Container.Resolve directly. Nothing registers services, MainPage is never set, and OnResume is not overridden. So IsResuming is never set, and the Resumed event never fires from here. An app built on this starts to a blank screen, and the first resolve of an unregistered service throws.

Registration comes first, in the constructor, because the theme needs IUserSettings right away. IPlatform is always re-registered, since the deep link arrives through the constructor and has to replace whatever was there. Every other service goes through a small "register only if nothing can resolve it" helper. That way the Android head's barcode scanner, NFC, managed configuration and media permission survive, and tests can swap in fakes before constructing the app. Where nothing is provided, I register quiet fallbacks: a reader that never scans, an NFC that reports itself unavailable, and a configuration that returns null. Pages that depend on those then degrade instead of failing to resolve.

IServerFlags and IUserSettings load their stored single row from SQLite, falling back to a fresh object. A read failure is traced and treated as "nothing stored". A stored session length is pushed into SessionManager. If the device is in dark mode and the settings are the concrete UserSettings, the theme becomes dark before the styles load. A later change to CurrentTheme is applied to the resources through PropertyChanged.

I change the static accessors to return null when nothing is registered. Trace, in particular, is touched with a null-conditional during early start-up and from the stored-row helper, so it has to be able to return null rather than throw.

For navigation, SetupNavigationStack remembers how to build the root page model and checks the login synchronously. I wrap GetAndValidateLoginInfo in Task.Run so the wait doesn't deadlock on the UI context. The result is either the root page in a FreshNavigationContainer or the LoginPageModel page. The root container is kept across sign-ins rather than rebuilt. On a later sign-in I only re-register it as the navigation service, because the sign-in page's own navigation probably replaced that registration. ShowLogin sets BasePageModel.LoggingOut so page models stop reacting during teardown. It then pops every popup and modal page without animation, pops the root to its first page, and shows the sign-in page with the message as init data. ShowRoot clears LoggingOut again and throws if SetupNavigationStack was never called.

This depends on other pieces I still need to check:
- BasePageModel has to expose LoggingOut and call ShowLogin on logout and on session expiry.
- LoginPageModel has to accept an optional message.
- Theme, CoreStyles.Load and ApplyTo have to exist with the shapes I use.
- UserSettings.SessionDuration has to be a nullable number of hours.

OnStartCommon keeps its App Center secret parameter for callers but only sends a Start event with the app title, version and platform to the trace.

A test should pin down several behaviours:
- With no stored login, the sign-in page is shown.
- After signing in, the root page model appears inside a navigation container.
- Pushing a page with init data and popping it back delivers both Initialize and ReverseInitialize.
- Logging out from a pushed page, with a popup or modal open, clears those and lands on sign-in.
- Signing in again shows the same root, and navigation still works.
- A service registered before the app is constructed, such as a fake barcode reader, is still the one resolved afterwards.